In the analysis settings loader, the local variable holding the groundwater settings XML element is misspelled "xGWSetings". This is a small readability and searchability problem. It should be spelled consistently with the surrounding "Settings" names, and loading behaviour must not change.

In the routine that reads analysis settings from XML, the groundwater block is fetched with xAnalysisSettings.ObjectElement("gwSettings"). It is stored in a local named xGWSetings, which drops a "t". If that element is not null, it goes to gwSettings.fromXML together with xDoc. The typo is purely cosmetic. It still makes the code harder to search, and it stands out next to names like xStats and statsSettings. I'll rename the local to xGWSettings in its declaration, its null check and the fromXML call. The variable is local, so nothing outside this method can refer to it.

I'm deliberately not touching the "gwSettings" string literal. It is the XML element name, and renaming it, or swapping it for nameof(gwSettings) to match the stats block, could break reading of saved files if the field name ever drifts. This is a pure rename, so no new test is needed. Existing load tests for files that contain gwSettings should still pass once it compiles.